The internal header name/value type in the CloudStorage namespace, with an enabled flag and cloning support, should no longer be defined in this file. The codebase should have one place for that concept and not keep a separate copy here that could drift from it.

Right now HeaderField sits in this file as an internal sealed class deriving from CloneableBase. It holds a name, a value and an enabled flag, and offers getters, setters for name and value (none for enabled), and a Clone that relies on MemberwiseClone. That shallow copy is fine because the fields are two immutable strings and a bool. The neighbouring RequestLine follows a different pattern: it implements System.ICloneable directly and holds TextBuffer fields. I'm taking HeaderField out of this file because it is being handled in another file as part of the same change, so it should not live here too.

Since it is internal, every reference to it inside the assembly still needs a look: construction through the three constructors, calls to GetName, GetValue, IsEnabled, SetName and SetValue, and any Clone calls that cast the result. Each of those has to compile against the replacement and keep behaving the same, including the default of an empty name and value with enabled set to true. A test should check that a cloned header stays independent of the original after SetName or SetValue.